The Resi integration settings page view model no longer lines up with the shared pieces it depends on. Localization is now looked up by plain string keys, the help-link resource types were renamed, the settings-search factory's parameters changed, the Resi update-status values changed, and the check-update status now comes from the controller. The Resi page needs to follow all of this so it builds and behaves like the SongSelect, APlay and other settings pages. Its view also needs a "more info" action to bind to. Without these fixes the page cannot open help, search its fields, or refresh its update buttons correctly.

This view model builds most of its visible text through `_localization.Get(Localization.Strings.X)`: status text, encoder name fallback, plugin version fallback, schedule label, download button label and page `Name`. It opens help through `ResourceType.HelpSettingsResiPage`. It maps `ProPresenter.DO.Resi.UpdateStatus.Idle` to `UpdateStatusInternal.Idle`. It registers its search fields with `searchable: false, parentSearchableField: PageField`. The sibling pages are being moved to string keys, to `Help*` resource names, and to `isComponent`/`linkedField` on `GetFields`. The Resi page still uses the old forms, so it falls out of step with them.

The fix follows the same pattern as the SongSelect page. Each `Localization.Strings.SETTINGS_RESI_...` constant becomes the same name as a string literal, so the lookup keys stay identical and no translations move. I considered keeping a typed constants layer local to this page. That would make it the only page doing so, and the siblings already pass literals like "SETTINGS_SONGSELECT_PAGE_title". Consistency wins. `Get` with a format argument, as in `Schedule`, keeps passing `_controller.Schedule` through unchanged. The ternary in `DownloadButtonLabel` now chooses between two key strings instead of two constants.

For search, the page-title entry keeps its role as the non-searchable parent tied to `PageField`. It just uses the new names, `isComponent: false, linkedField: PageField`. The other twelve `GetFields` calls take only the key and `this`, as they do now. I won't assume what `isComponent` means beyond being the renamed parameter here. APlay passes `isComponent: true` for its child entries, but Resi never passed `matchDescription`, so I leave its child calls at the defaults.

The update-status switch maps `None` to `None` and still falls back to `Stopped` for anything unknown. That default matters: a status value this page doesn't know should leave the download and check-update buttons in a resting state. `Installing` still blanks `PluginVersion`, as before. The check-update re-evaluation now names `IResiController.CurrentStatus` instead of the authorization interactor's, and I'll fix the comment to match. `nameof` produces "CurrentStatus" either way. Whether notifications actually arrive depends on which source `LinkAction` listens to, and I still need to check that the controller raises that property change. The `CanExecute` link for login and logout stays on `IResiAuthorizationInteractor`. I'm also exposing a `MoreInfoCommand` next to `SupportLinkCommand` for the view's more-info button. Its handler, `MoreInfoCommandExecuted`, must exist in this class and open the right destination, and that needs a check.

Elsewhere, the SongSelect, APlay, media-management and registration pages get the same resource-type and parameter renames. Together with the enum and resource definitions in files I'm not touching here, this all has to land at once or nothing compiles. I should also confirm that every SETTINGS_RESI_ key used here exists in the string tables, since a literal typo no longer fails at compile time.

A test should check a few things. `StatusText` should return the registered and unregistered strings for the two authorization states. `ToUpdateStatusInternal` should map `None`, `Downloading`, `Installing` and `Stopped` correctly, with unknown values giving `Stopped`. `HelpCommand` should open the link generated for `HelpResi`. A `CurrentStatus` change from the controller should raise `CanExecuteChanged` on `CheckUpdateCommand`. `Fields` should contain the page-title entry linked to `PageField` followed by the twelve section entries.